Online UI tests start the app against the service replacement but begin interacting before the translations have arrived, so they can see raw keys such as "SendOTP" instead of translated text. Starting online should leave the screen as a user would first see it, with translations loaded.

Today StartOnline only calls StartApp with the service address, the Kuala Lumpur position and any extra arguments, then returns right away. The doc comment I'm writing notes that App() downloads the translations without waiting for them, so a test that moves straight on to reading or clicking labels races that download. Until it finishes, App.Translate returns the key itself. That can make assertions on visible text flaky, and probably lookups by text as well.

Rather than adding waits in individual tests, I'll wait inside StartOnline with Screen.WaitFor until App.Translate("SendOTP") no longer equals "SendOTP", and describe it as "the translations" so a timeout message reads well. Any key the service replacement translates would do, and SendOTP seems likely to be one. This holds only if the replacement really serves a translation for it, which I still need to check. The body turns into a block. A test should then be able to read translated text immediately after StartOnline returns.